Inserting or deleting a run of rows or columns has no direct support in this item collection. Callers must shift items by hand and work out which ones fell off or were deleted, as the worksheet's row-shift code does. Owners need a dependable way to clean up those items.

Today the collection offers only `ShiftItems`, which forwards to `_items.Shift` and returns its list, and `RemoveItem` for a single index. The worksheet's vertical shift shows the cost. It collects the rows of a vacated band itself, merges them with the list the shift returns, and then removes each one that is still found at its own index. I want an insertion and a removal of `count` indices expressed once, in the collection.

An insertion shifts everything from `index` through `MaxCount - 1` up by `count`. The list that `Shift` returns is probably the items pushed beyond the last index, and each of those is reported. A removal first copies the items in `index..index+count-1`, because removing while enumerating the live range is unsafe. It removes each copied item at its own index and reports it, then shifts the later items down by `count`.

I report through an empty virtual hook rather than a returned list, so a derived collection can do its own cleanup. Callers should probably move to these methods, but each call site still needs a look.

The `true` argument to `GetItemsInRange` is unclear to me and needs checking. A `count` of zero should do nothing. Tests should cover four cases. Items pushed past the end by an insertion are dropped and reported once each. A removed band deletes exactly its items. Later items land `count` lower. Items before `index` stay where they are.